The offline radio view model still uses old names for download statuses, connection types and error states, out of step with the rest of the app. Offline mixes should play once fully downloaded, and a refresh on cellular should show the standard "not connected" error.

Right now DoPlayOfflineMixCommandAsync plays a mix only when its DownloadStatus is Ready or KeyApproved, and silently ignores any other status. The refresh handler compares NetworkConnectionType against ConnectionType.Cell and, on cellular, shows ErrorState.NetworkDisconnected with "ORVM1". The surrounding view models are moving to a smaller set of error states, NotConnected, LimitedConnectivity and ServiceIssue, and to connection names like NoNetwork and Cellular. So this file probably no longer matches the shared types. I will switch the play gate to a single Complete status, compare against ConnectionType.Cellular, and report ErrorState.NotConnected. I will not add a fallback mapping.

I still need to check whether Complete covers what KeyApproved used to mean. If a mix can sit in an approved-but-not-complete state, it would stop playing. The branching stays as it is: only cellular is refused, every other connection type, including none, goes to the download path, and the selection is cleared on both branches. Tests should check that only a Complete mix starts playback and other statuses do nothing. They should also check that cellular shows NotConnected with "ORVM1", while other connection types go on to download.